When a line of action (línea de actuación) is duplicated with a new code, the user can open "Listas de comprobación" before accepting. The form offers to save first; answering Sí stores the copy. If the user then closes the lists, changes the code again and presses Aceptar, a second copy is created. The first copy should be updated instead. Today the user ends up with a stray duplicate carrying the intermediate code. Accepting after saving for the lists should change that one stored copy, with no extra copy.

In the maintenance form, the save path has a branch that calls `_medidaRepository.Crear(creacionMedida)` and then records the new id in `_idMedida`. The other branch probably updates an existing medida. When the form is opened to duplicate, `_duplicar` is true, and that is probably part of what sends the save down the create branch. Saving before opening the checklists goes through this same path. It creates the copy and sets `_idMedida`, but `_duplicar` stays true. So the later Aceptar still looks like a duplication and calls `Crear` again. That leaves two new rows, one per code the user typed.

My fix is to reset `_duplicar` to false right after the create succeeds, next to the assignment of `_idMedida`. From then on the form is editing the copy it just stored, and every later save updates that row. I could instead change the branch condition to test whether `_idMedida` is already set. But `_duplicar` may affect other behaviour of the form that should also stop once the copy exists, and clearing the flag at the one point where the copy comes into being keeps the state consistent. I still need to check other reads of `_duplicar`, such as titles or how child data is copied, so that nothing after the first save depends on it staying true.

Edge cases: if the user never opens the lists, Aceptar creates the copy once, as before. If the user answers No to the save prompt, nothing is created and the flag should stay as it is. Only a successful create clears the flag, so a failed save still leaves a later retry in duplicate mode.

The test sets up an objective and a priority in TESTRUCTURA and TESTRUCTURANIVELES and creates a line with code D741. It then reopens that line in duplicate mode and changes the code to D742. A timer closes any visible `frmListaRespuestaGrid` while the user presses the checklist button with the confirmation answered, and the test asserts that no messages appear. Next it changes the code to D743 and accepts. Finally it asserts that the MEDIDAS codes matching D74_ are exactly D741 and D743. That pins down both things: the stored copy takes the new code, and no second copy is made.